The stronghold record does not survive serialization. Writing a StrongholdProperty puts nothing on the stream, and reading one consumes nothing, so the defence list, durability, fight team power, occupier, occupy end time, player name and level, show hero ID and value never reach the other side. A list of strongholds writes a count followed by empty entries. String-stream reads report success without reading anything. Stronghold data needs to round-trip between writer and reader with every field intact. A short or malformed stream should be reported as a failure rather than silently producing empty records.

Right now StrongholdPropertySerializer is a shell. The single-value Append has an empty body. The ViIStream Read that takes a ref has an empty body and returns void. The ViStringIStream Read returns true without touching the stream. The list Append writes a count through UInt32Serializer and then calls the empty per-item Append. The list Read pulls a count and builds that many default-constructed objects. Nothing from the object reaches the wire. The ViIStream list Read also ignores whether the count read worked, because nothing returns a status.

The cause is simply that the per-field work was never written. The fix is to append each field in one fixed order and read them back in the same order. I'll use alphabetical field order: DefenceList, DurableLeft, FightTeamPower, HasValue, ID, OccupyEndTime, OccupyPlayerID, PlayerLevel, PlayerName, ShowHeroID, Value. DefenceList is the one collection, so it goes through UInt32Serializer's list helpers. The scalar and string fields use the stream's own Append and Read overloads. The same shape is going into the sibling serializers (FindFriendProperty, FactionSpaceRankProperty, CornucopiaRankProperty), so every property serializer reads alike.

I could keep the old split: a void ViIStream path plus separate ViStringIStream overloads. Instead, every Read returns bool and stops at the first field that fails. The core reader is an out-parameter method on ViIStream. Generic ref overloads constrained to TStream : ViIStream replace the string-stream-specific ones. That gives one code path for all streams. It probably only works if ViStringIStream derives from ViIStream, so I need to confirm that and check that existing string-stream callers still bind. The ref wrappers assign to the caller's variable only after a successful read, so a failed read leaves the caller's previous value untouched.

For lists, Append treats a null list as empty and writes a count of zero instead of throwing. It now writes the count with OS.Append on a UInt32 rather than through UInt32Serializer, and the reader uses IS.Read for the count. Both sides must agree on the encoding, which they do here. The out-list Read always hands back a fresh list, even on failure, and may contain the items read before the failure. The ref-list wrapper does not assign in that case. A count larger than the remaining data simply ends in a false return when an item read runs short.

Other code has to follow. Callers that relied on the void Read(ViIStream, ref ...) or on Read(ViIStream, out List<...>) returning nothing will now get a bool. Dropping the result still compiles, but those call sites should probably check it. Because the format changes from empty records to full records, whatever writes or reads StrongholdProperty on the other end, likely a server-side counterpart, must use the same field order and types. That needs a look before this ships.

Tests should round-trip a fully populated StrongholdProperty, including a non-empty DefenceList and a non-trivial PlayerName, and compare every field. They should also round-trip a list of several entries. Appending a null list should yield a count of zero that reads back as an empty list. A stream cut off mid-record should make Read return false, and the ref overload should leave the target unchanged in that case. One more test should confirm that a ViStringIStream still resolves to the generic overloads.